The comments in the session item changer point readers at internal tracking references they cannot follow: an "open OwnershipPolicy.RecordsetAsk" marker, a "P-ma4i0g" reference, and requirement tags such as REQ-026 and REQ-032. They sit in the class documentation and inline comments. They mean nothing to anyone outside the team, and they will rot as those trackers move on. The comments should stand on their own and still explain the reasoning: why the tag change is allowed without a prompt, why prompts are one per item, and why an audit write failure is reported as retryable. Behaviour must not change.

The explanations in this file are already complete sentences. Each external reference is only tacked on as a citation: the RecordsetAsk marker in quotes, P-ma4i0g in parentheses, and the REQ numbers. The fix is to drop those citations and leave the prose that carries the argument. I don't want to replace them with a different kind of link, because the goal is comments that explain themselves.

In the class summary I cut "by 'open OwnershipPolicy.RecordsetAsk'" and end the clause with a colon, so the sentence moves straight into the description of the rule-following agent. I also drop "(P-ma4i0g)" after "10-15 times a session". The figure itself stays, since it is part of the explanation. In the else branch of the tag path, the comment opens "which is the one kind so far" followed by the quoted marker. I end that with a colon and reflow the next line so it starts with "the handle or path resolving to exactly one item". The trailing "(P-ma4i0g)" after "by the time the person clicked" goes too.

Two inline comments lose their requirement tags. The one above the _gate.AskAsync call about one prompt per item drops REQ-026. The one explaining why "failed" signals a retry, above the Refused(AuditMethod.Failed, ...) return, drops REQ-032. Neither sentence needs the tag to make sense.

Everything here is a comment, so no code, strings or behaviour change. That includes the narration text and the refusal messages. There is nothing new for a test to pin down, but the existing tests should still pass, which confirms nothing executable was touched. The other files may still hold the same kind of references and probably deserve a look, but this file should no longer mention RecordsetAsk, P-ma4i0g or REQ numbers in its comments.